In the job work lookup list, the grid shows no address column, yet the Address button reads SHORTADDRESS from the selected row. The address column should appear for job work, whose table carries SHORTADDRESS, so the button works and users can see addresses.

Right now the grid setup adds the integer address column only when RetParams.JWPBNType is JWPBNTypes.BOM. The comment beside it says Address_Click reads SHORTADDRESS, so any type that shows the Address button must also have that column. Job work is the type whose table actually carries SHORTADDRESS, and it probably is the one that exposes the button. So the condition is keyed to the wrong enum value: BOM gets a column its data probably cannot fill, and job work lacks the column its click handler depends on.

I'll switch the check to JWPBNTypes.JobWork and reword the comment to say why job work is the right type. I don't want to widen the check to both types, because BOM would still get a column with no backing field. I still need to look at where the Address button's visibility is set and make sure it lines up with JobWork. A test should open the lookup for JobWork, confirm the column exists, and confirm that Address_Click reads the value. It should also open BOM and confirm the column is absent.